Buff link-line effects and buff removal notifications are misbehaving. When buffs are rebuilt, only the last buff's link lines survive, because the existing link lines are wiped again for every buff in the list. When a buff expires, the skill bar and sprite listeners hear about it only if both are subscribed, so one listener can miss the removal. A failed effect load can also leave a null entry in the link-line list. All buffs' link lines should persist, and each listener should be told independently.

In the buff rebuild loop over m_ltBuffData, DelLinkLineEffects() is called inside the loop, right before each SetupBuffEffect call. Each iteration therefore destroys the link lines the previous buff just created, and only the final buff keeps its lines. The intent is to clear once and then rebuild every buff in list order, so the call moves ahead of the loop. Separately, where link effects are created, linklineEffects.Add(effectLoader) runs even when effectLoader is null. That leaves null entries that later cleanup probably has to step over or trip on. Only non-null loaders should be added, which means moving the Add inside the null check.

On buff removal, one combined condition requires both UIMainSkill.EventBuffEffect and EventUpdateBuff to be non-null before either of them fires. A sprite with no skill bar, or a skill bar with no sprite subscriber, then silently misses the DelBuff. I'll split this into two guards. Each checks aBuff plus its own handler, and the UIMainSkill path keeps its m_iMoudlePlay and UIMainSkill null checks. The order stays the same: skill bar first, then sprite. Tests should cover three things. A rebuild with two link-producing buffs leaves both sets of lines. An expired buff raises EventUpdateBuff when UIMainSkill is absent, and the reverse. A null effect loader adds nothing to linklineEffects.